Calls through the IL2CPP interop wrappers for MessagePack formatters pass the writer or reader to the native method wrongly. These are by-ref struct parameters, and today the native side gets a pointer to the boxed object rather than to the struct data. Serialize and Deserialize calls can therefore fail or behave incorrectly. They should pass the value correctly so that formatters work.

In Serialize and Deserialize, the first slot of the stackalloc argument array holds the result of Il2CppObjectBaseToPtrNotNull on the writer or reader. That gives the native object pointer, which for a boxed value type points at the object header and not at the struct fields. The native method takes MessagePackWriter or MessagePackReader by ref, so it expects the address of the struct data. I wrap the pointer in il2cpp_object_unbox, which returns the address of the payload inside the box. Because it points into the box itself, any changes the native code makes to the reader's position stay visible in the managed wrapper afterwards. The value argument in the Nullable double formatter already uses this same unbox pattern, so I am following it rather than copying the struct out and back. Options stay as plain, nullable object pointers, and the not-null check on writer and reader stays.

The same slot is built the same way in many sibling formatters, the generic interface wrapper and the DepthStep helper. They all need this fix, and I should search the project for any others. A test should run a reader through a Deserialize call. It should check that the right value comes back and that the reader's position moves forward afterwards.